After a player answers the rate-my-app popup with either Yes or No, the popup can still appear again in the same session. Answering is supposed to end it for good. Only the saved preference is turned off today, so the current run keeps offering the prompt.

In the popup result handler, both the Yes and No branches write 0 to the "hasToShowAppRater" PlayerPrefs key and save it. Yes then opens the store review, and No goes on to offer contact with support. The in-memory hasToShowAppRater field is never cleared in either branch. Whatever check decides whether to show the popup probably reads that field rather than re-reading PlayerPrefs. So until the next launch reloads the stored value, the manager still thinks the prompt is pending.

The fix is to set hasToShowAppRater to false in both branches, next to the PlayerPrefs write, so memory and storage agree. Cancelling or closing the popup another way must still leave it eligible, so that path stays untouched. I still need to look at where the field is read and whether anything else resets it. A test should answer Yes, then separately No, and check that the popup does not trigger again in the same session. It should also check that a cancel still allows it.